Removing the Flash component from a mounted Windows image wipes out the whole Windows\WinSxS\FileMaps folder. FileMaps is a shared side-by-side folder that holds entries for many components, not only Flash, so deleting all of it can damage the image. Only the Flash-related entries in FileMaps should go, matched by the component name "macromed_flash", and everything else there should stay. The two folders after it, which belong only to Flash, should still be removed whole.

Right now the FileMaps step runs the same chain as the dedicated Flash folders. SetACL takes ownership of the folder for the Administrators SID, SetACL grants that SID full control, and then RD /S /Q deletes the folder outright. That fits Windows\System32\Macromed and the step after it, which probably belong only to Flash. FileMaps is shared, though, so RD takes out entries for every other component too. The comment claims all three steps remove a fixed folder whole, and the code does just that.

The code already sets component_Removed to "macromed_flash" before this step, and the comment refers to earlier searches, so I'll reuse that search form here. I'll wrap the ACL and delete work in a FOR /F over WHERE /r, searching the FileMaps path for "*macromed_flash*". Each hit %X gets the same two SetACL calls, then DEL /F /Q /A:A instead of RD. That means only files with the archive attribute are deleted. If any matching FileMaps entries lack that attribute they will survive, so the earlier searches should be checked to see that they use the same switch. If WHERE finds nothing, the loop simply doesn't run and the method carries on, which matches how a missing folder is already handled. The System32\Macromed step and the one after it stay as they are. I'll rewrite the comment so it says FileMaps is searched, not removed.

A test should mount an image with Flash and non-Flash entries in FileMaps and run the method. Afterwards only the macromed_flash matches should be gone, FileMaps itself should still exist, and the two later folders should be removed whole.